The recursive helper on ExplorerRow that collects every file row beneath a given row is called FindImagineDown, a name that says nothing about its job. Readers of the playback and export paths can't tell what it gathers. It should be renamed so the name says it collects file rows, with no change in behaviour.

FindImagineDown walks an ExplorerRow subtree depth-first. It adds the row itself when IsFile is true and then recurses into each child, so folders are traversed but never collected. It is called from the playback lookup that starts at this, from the export path once per selected root, and from the fallback export branch before ExportPanel.I.ShowPanel(files, 3). The name is unclear and hides that the result is a flat list of file rows, which the export comment about only file rows being exported depends on. I'll rename it FindFilesDown and keep the body exactly as it is: same order, same IsFile check, same recursion.

Every call site in this file, including the recursive self-call, needs updating. The method is public, so I still need to search the rest of the project for callers, and for any reflection or string references to the old name, before I consider the rename complete. No logic changes, so existing behaviour is the thing to pin down: a test should check that a nested tree returns only its file rows, in depth-first order, and that a file row passed as the root is included.